The demo-run test only checks that a demo pays nothing and unlocks nothing. It never checks what happens when a normal mission succeeds after some time has already passed. Such a success must keep showing the success screen and must not turn into a failure. Without a test, a regression there would go unnoticed.

The test currently named Demo_NoPenaltyNoPayNoUnlock drives mission 0 as a demo. It checks that the demo start panel is up and the timer hidden, then that no success panel shows, cash stays 0 and Save.mission.Max stays 0. It says nothing about a real mission ending successfully once the clock has run. That case matters because the result screen could probably let a timer or fail path override a success. So I am extending the same test rather than adding a new one. I drive mission 1, set d.mnMission.time to 2, call d.resultUI.SetSuccess, and run Host.Frames(300) so any delayed fail logic has a chance to fire.

The test should assert two things: refSuccess is active and refFail is not. Asserting both catches a screen showing both panels, not just one where success is missing. Since the test now covers two scenarios, I rename it to Result_DemoPaysNothingAndLateSuccessStays. Whether a late success already stays in place under the current result code still needs a check. If it does not, the result code has to change with this test.